Two problems show up in the items-source-bound layout view in PrivoLia.Views. Clearing the bound collection leaves stale rows on screen. After rows are inserted or removed, the alternating row colors no longer follow row position, so the striping looks broken. Both should stay correct as the collection changes.

Right now OnItemsSourceCollectionChanged only reacts to OldItems and NewItems. It removes at OldStartingIndex and inserts at NewStartingIndex. A Reset event, which is what Clear raises, carries neither, so nothing happens and the old rows stay. I'll handle Reset first by clearing Children and flagging requiresLayout. Rebuilding from the source would be the alternative, but a Reset after Clear means an empty source, and the NewItems branch covers any later adds. I should still check that no other caller raises Reset with items present.

For the striping, each row's BackgroundColor is apparently fixed when the row is created. An insert or removal shifts every later row, so the colors end up out of step. Patching only the neighbors of the changed index would be fragile. Instead, whenever requiresLayout is set and AlternatingColor is non-empty, I'll repaint every child by index: odd rows get Color.FromHex(AlternatingColor), even rows get Color.Default. Separately, the page that calls BuildUI on every Appearing needs its topStack cleared so days don't pile up. Tests should cover that Clear empties Children, and that after an insert at index 0 the odd-indexed rows carry the alternating color.